The rule that amounts carry two implied decimals is tested twice: once in the GPE converter tests and again, under the same test name, in a separate MONET test class. This duplication makes it easy for the two protocols' expectations to drift apart. Consolidate it into a single test that checks both protocols against the same inputs.

Right now this test class has AmountIsWrittenWithTwoImpliedDecimals, which checks only GpeDataConverter. The other test class has a test with the same name and the same InlineData rows ("5.07" → "507", "12.345" → "1234") that exercises BDataConverter. Both check that ToBytes writes the ASCII digits with two implied decimals, and that ToDecimal reads them back as Math.Round(value, 2). The rule is the same for both protocols. Keeping it in two places means a change to one set of cases can quietly leave the other behind.

I'll move the BDataConverter assertions into this theory, next to the GPE ones, and delete the copy in the other class. I'll rename the test to make clear it covers both protocols. This file then needs the MONET.Message using so it can see BDataConverter. The 12.345 row still matters because its expected bytes are "1234", so both encoders must truncate or round the same way to match. Every row now asserts four things: encode and decode, for each converter.